The check that holds back interstitial ads for a short window after a rewarded video is watched compares against a constant whose name suggests challenge-level unlocking. Anyone reading it gets confused. The constant should clearly describe the post-video cooldown in seconds, and behavior should stay the same.

In UserStrategy, the interstitial gate returns false during no-ads time. It also returns false when the current Unix timestamp minus the stored LAST_WATCH_VIDEO_AD_TIME (default 0) is less than CHALLENGE_UNLOCKED_LEVLES, which is 60. The value works as a cooldown in seconds after a video ad. The name implies a count of levels tied to challenge unlocking, so it misleads anyone tuning ad pacing. It also invites reuse for the wrong purpose.

I'll rename the constant so it says what it means: seconds without interstitials after a video ad. Its value stays 60 and the strict less-than comparison stays as well. This is a private const, so no other file can refer to it. I still need to search this class for any other use of the old name before I drop it. A new constant alongside the old one would leave the misleading name in place. A test, if any, should confirm the interstitial is blocked just under 60 seconds after a video and allowed at exactly 60.